Time-series requests in the content gateway API have no typed way to say how a period's start or end is given. It could be a local or UTC date and time, a trading-day count, a data-point count, a data-point address, now, or unbounded. Callers need a single shared vocabulary for these options, plus a placeholder type for field filtering.

The TimeSeries namespace already holds byte-backed enums for request parameters, such as the tick-type enum ending in TickTypeTradeInfo = 10, which uses EnumDescription attributes. What is missing is a type naming the ways a period boundary can be given. I'm adding PeriodTypeEnum as a byte enum with the seven cases: local date-time, UTC date-time, trading-day count, data-point count, data-point address, now, and infinity. Now and infinity carry no value. The others need an accompanying value, and a request type elsewhere probably has to pair the kind with that value. The byte backing and the plain sequential values starting at zero match the wire-oriented style of the neighbouring enums. I'm leaving EnumDescription attributes off for now; they can be added if descriptions are needed.

I'm also declaring an empty FieldFilterTypeEnum so that code referring to field-filter kinds can compile before its members are settled. The request classes and serialisation that consume these types still need a look. A test should pin the numeric value of each PeriodTypeEnum member, because the order is part of the contract.